The method-loading code that fills the form converts the water-dip, marker and buffer row letters with casts that do nothing, since the values are probably already characters. Several related files have the same redundant casts on integers, TimeSpans and DateTimes. The casts hide the real types and clutter review. They should go, and loading a method must still select exactly the same rows, trays and counts as before.

When a method loads into the form, the code reads method.waterDip1Row, waterDip2Row, markerRow and bufferRow into chrTemp through an explicit (char) cast. The water-dip letters set the combo text directly. The marker and buffer letters become a 0-based index by subtracting 'A', so 'C' gives 2. The assignment is only guarded by rowTemp >= 0 and by Items.Count being greater than rowTemp. If those row fields are already char, the cast changes nothing and only makes a reader wonder whether a numeric conversion is happening. The same pattern shows up nearby. Elsewhere the code casts base((clsMethod)cls), (int)comboHVWave.SelectedIndex, (TimeSpan)(DateTime.Now - start), (DateTime)DateTime.Now, (int)timeRunningMS and (int)sParams.DelayPulseSec, all of which are probably already the target types.

I am dropping the casts and changing nothing else, instead of retyping the fields or adding helpers, because the goal is identical behaviour. The compiler checks me here. If any of these row fields were actually an int, assigning it to a char without a cast would fail to build, so a clean build confirms the types. The index arithmetic and its bounds guards stay exactly as they are. A test should load a method with known rows and confirm that comboRowSel1 and comboRowSel2 show the same letters as before. It should also check that the marker and buffer combos still land on the same indices: 'C' gives index 2, and a letter before 'A' or past the list leaves the selection unchanged.